When a form's jurisdiction picker sits in a graph where node ids are scoped, for example a nested or duplicated form section, picking a jurisdiction fills in the wrong nodes. The schedule defaults (dates, times, skip-dark) and the preset's tag layout go to the bare, unscoped ids. The stored times, stored tag layout and study year are also read from those bare ids. The seeded values should go to, and be read from, the nodes that sit beside this particular picker. That way each copy of the form section gets its own jurisdiction's defaults and leaves the others alone.

Right now, `FormJurisdictionNode`'s seeding hands off to two helpers once a jurisdiction is picked. `ScheduleSeeds` resolves the preset, builds an `SsLocation` from the index entry, and resolves an `SsStudySchedule` using the study year. If the schedule has anything, it yields seeds for `DatesNodeId`, for `TimesNodeId` (only when there are times), and for `SkipDarkNodeId`. `SheetSeeds` reads the stored value at `TagsNodeId`. It gives up if that value is non-blank but does not parse as a layout. Otherwise it yields a new tag layout seed for `TagsNodeId`, carrying the stored frame along. Every one of these ids is a fixed constant used exactly as written, both when reading through `readValue` and when naming the seed's target.

That works only while the jurisdiction node and its siblings live at the top level with their plain ids. Once the form section is scoped, the real sibling nodes carry ids that differ from the constants. The picker then writes its defaults to nodes that are not its neighbours, or to nodes that do not exist. Its reads are wrong too. The times merge in `SsScheduleFormValue.Times` would see some other node's value, and so would the "stored layout owns its ticks" check in `SheetSeeds`. Two copies of the section would also trample each other through the shared bare ids.

The caller already has `ownNodeId` in hand, and `FormValueSeeding.SiblingId` already exists to turn a bare sibling id into the id that sits next to a given node. So I pass `ownNodeId` into both helpers and resolve every target and every read through `SiblingId`. In `SheetSeeds` I compute the tags id once and use it for both the read and the seed. Then the layout the picker decides against is the same one it overwrites. In `ScheduleSeeds` the same resolved times id is used for the seed target and for the existing value fed into the times merge.

`StudyYear` also reads by a bare id. I could change its signature to take `ownNodeId`, but wrapping the reader is smaller. I hand it a function that maps whatever bare id it asks for through `SiblingId` before calling `readValue`. This leaves `StudyYear` untouched and keeps the scoping in one place. `SiblingId` appears to return a nullable string, while `readValue` takes a non-null one. I assert non-null at those call sites, because these constant ids always name a real sibling. It is worth checking what `SiblingId` does for an unscoped `ownNodeId`. It probably hands back the bare id, which would leave today's unscoped forms behaving exactly as before.

The rest stays as it is. The early exits for a missing preset, an empty schedule, an unparsable stored layout, and a layout without work keep their conditions. Skip-dark still comes from `SsStudyWindow.TruncatesToDaylight(preset)`. Nothing else in the file needs to move, though the caller's earlier seeds should probably be checked to confirm they already target scoped ids in the same way.

A test should build a jurisdiction node with a scoped id and confirm that the dates, times, skip-dark and tags seeds all name the scoped siblings, not the bare constants. It should also confirm the reads are scoped. A stored, non-layout value at the scoped tags id should suppress the tag seed, while the same value at the bare id should not. Existing times at the scoped id should feed the times merge, and the study year should come from the scoped year sibling. A second test with an unscoped node should show the seeds unchanged from today. A third, with two scoped copies, should show neither copy touching the other's nodes.